The search dialog's supplier-order searcher (Buscadores.PedidosCompra) reads the wrong table. Both its count line and its result list query Pedidos, the customer orders, so anyone who picks supplier orders through it sees customer orders with the wrong numbers. This now matters because building a shipment starts by choosing the supplier orders whose pending quantities it will carry, and that choice goes through this searcher. The searcher should count and list supplier orders. Each row should show the order number, its date and the supplier's name, and the name and code filters should keep working as they do now.

In the PedidosCompra case, dlgBuscador counts Pedidos.NPedido to fill lbRegistros, even though the label says "pedidos de proveedor". The list query selects Pedidos.NPedido, Fecha and Proveedores.Nombre, joining Pedidos to Proveedores on NProveedor and filtering with LIKE on the supplier name and the order number. Supplier orders live in PedidosEntrada, as frmEmbarques and clsEmbarque show when they join it to DetalleEmbarque and DetallePedidoEntrada. That means the searcher has been showing the wrong rows all along. I probably didn't notice before, because nothing depended on it until shipments began picking orders through it.

I'll point both queries at PedidosEntrada and leave the structure alone: the same join to Proveedores on NProveedor, the same filters with quotes escaped, and ordering by NPedido. The date column needs care. The grid sets fixed widths by column position, and callers probably read the result by its column names, so I'll keep "Código", "Fecha" and "Proveedor" in the same order. The supplier-order header's date column is probably FechaPedido, not Fecha, so I'll alias it to Fecha instead of renaming the grid column. I'd rather not make a separate searcher for shipments. The existing case name already means supplier orders, and only its table is wrong.

A caller should check that the codes it gets back from a multiple selection are PedidosEntrada.NPedido values. The shipment code builds a PedidosDataTable from them and passes it to clsEmbarque. A test should save a supplier order, then check two things: that it appears in the PedidosCompra list with its supplier's name and date, and that the count reflects PedidosEntrada and not customer orders. The shipment test can then trust what the search hands over.